The orig_ and hook_ delegate types for the On.UnityEngine.Timeline hooks are declared next to each event, scattered across many files. They should live in one place per hooked type so their signatures are easier to keep in step, and the hook surface callers use, including delegate names and shapes, must not change.

Today this file declares orig_PreviewParticles and hook_PreviewParticles inside the partial ControlPlayableAsset class, just above the event that adds the permanent hook. Sibling files do the same for PreviewActivation, PreviewDirectors, PreviewTimeControl, GetControlableScripts and UpdateDurationAndLoopFlag. TimelinePlayable and its nested TrackCacheManager keep their Dispose and ctor delegates inline too, and those two classes are not even partial. So I am taking the delegate declarations out of the per-method files and leaving only the add/remove event here. I am making TimelinePlayable and TrackCacheManager partial so their delegates can sit in another part of the class.

The event in this file still refers to hook_PreviewParticles. The declaration has to exist exactly once somewhere else in the partial class, or the build breaks on either a missing type or a duplicate one. That other part still needs checking. The signatures must match what I am removing: mostly static targets with no self and driver first, but UpdateDurationAndLoopFlag is an instance target with self before its two IList parameters, GetControlableScripts takes only root, and the IEnumerable and IList types stay unchanged. TrackCacheManager keeps self as ref System.ValueType. A compile check is the real test. A hook-and-unhook round trip on PreviewParticles should also confirm that it still binds.